This custom checkbox/button control in FensaFen has several small bugs. Setting the accelerator property to an empty string throws. Setting it again keeps adding ampersands to the caption instead of moving the hotkey. Setting the back style to transparent twice loses the remembered background colour. Assigning a custom mouse icon creates a new cursor every time and never frees the old one. In graphical mode the pressed/sunken drawing does not always follow the current checked state. The control should handle all of these cleanly so VB-style forms behave predictably.

The Accelerator setter calls value.Substring(0, 1) without checking the length, so an empty value throws. It then inserts an "&" into the current Text without removing any mnemonic already there. Each assignment therefore stacks another ampersand. I want the setter to first strip the existing single mnemonic ampersand from the text. It has to skip "&&" pairs, which stand for a literal ampersand, and remove only the first real one. Then it writes the cleaned text back and returns early if the accelerator is empty. Otherwise it searches the cleaned text, case-sensitively first and then case-insensitively as the code already does. Working on a local string instead of re-reading Control.Text each time keeps the search and the insert consistent. A test should check that setting "a" twice leaves one ampersand, that "" clears it, and that "R&&D" keeps its literal pair.

In BackStyle, switching to 0 saves BackColor into m_BackColor and then sets base.BackColor to Transparent. If it is already 0, the second assignment saves Transparent, and the real colour is gone when the style goes back to opaque. Saving only when the previous style was non-zero fixes that. The mouse-icon path makes a new Cursor on every call and drops the old one. I'll keep the created cursor in a field and dispose the previous one after the new one is assigned, so the control never points at a disposed cursor. Disposing on control teardown probably also deserves a look.

The paint branch computes m_DrawCheckState with a conditional that always gives the existing value when it differs from Checked, and otherwise gives Checked. In practice it never changes. Assigning Checked directly makes the sunken border track the real state. A test should toggle Checked and confirm the drawn state follows it.